After the configuration conversion gives states new identifiers, the state conditions that point at those states still hold the old identifiers, so the references break. State conditions should follow their states to the new identifiers so that converted configurations stay consistent.

The conversion gathers all state conditions once, before rekeying, and passes that list to UpdateMachineStatesIds for machine states and to the matching step for process and CPMO states. The gathering call to SerializationConversionHelper.GetObjects passes CommonStateFieldNames.STATE_ID in both field-name array slots. A condition names its target state in its STATE_REFERENCE field, not in STATE_ID. So the first of those arrays probably points the lookup at the wrong field. The found objects then probably do not carry the reference the update step compares against the old state id, and no condition gets rewritten.

I will change only that first array to STATE_REFERENCE and keep the second as STATE_ID. I still need to check GetObjects' signature to confirm what each slot means. Fixing the gathering call puts the correct field in one place. Adjusting every update routine instead would spread the same workaround across the machine, process and CPMO paths.

A test should build a document with a machine state and a condition referencing it, run the conversion, and check that the condition now carries the new id. The same check should cover process and CPMO states. A condition that references an unknown state should stay untouched.